The stage screen shows wrong information. Every stage card shows the star rating of whichever card was built last, and the chapter progress dot only lights for stage ids 1 to 10, so later chapters highlight the wrong dot or none. Each card should show its own stars, and the dot for the stage's place within its chapter should light.

In the star loop, `m` is looked up with `mNode.FindById(11 + i, true)`. It should be looked up on the card node `n`. As a result, each pass rewrites the same shared star icons, and the last card built wins. The fix is to search `n` instead, so every card's ids 11–13 get their own dark or lit image.

The chapter dots are ids 21 to 30, but the code computes `20 + mStageId`. That is only in range while stage ids are 1 to 10. In any later chapter the lookup misses or hits an unrelated node. I'll compute the position from `mStageIndex` instead, as `21 + mStageIndex`. This assumes `mStageIndex` is the zero-based place of the stage in its chapter, and that it stays below 10; I still need to check where it is set. The chapter screen is also changing, so that switching chapters resets the current stage to the first stage of the new chapter. That keeps the index consistent with the chapter being shown.

A test should cover two things. First, cards with different star counts each show their own stars. Second, the correct dot lights for stages in chapters after the first.